The master sub-department service is stuck in the middle of the namespace and data-access migration. Its queries still rely on the old Entity Framework `Include`, not EF Core's, so the parent department probably doesn't load reliably. The service also points at the date-format helper and the selection view model under namespaces that no longer line up with the contracts. The service should build against the current contract, which returns `SelectionDataVM` from `DriveQuote.Entities.ViewModel`. Listing and paginated listing should keep showing each sub-department's parent department, so the admin screens and department-based dropdowns keep working.

Right now the service imports `System.Data.Entity`, so the `Include(m => m.MasterDepartment)` calls in `GetAllData` and `GetAllDataByPagination` bind to the EF6 extension. The repository's `Query()` probably hands back an EF Core queryable. In that case the EF6 `Include` is at best a silent no-op and at worst clashes with the EF Core extension wherever both are referenced. Either way the projections that read `MasterDepartment` can't be trusted. Several sibling services are being moved to `Microsoft.EntityFrameworkCore` in the same way, so I follow that pattern rather than rewriting the queries as explicit joins. The lambda-based `Include` keeps the same shape under EF Core, so the query bodies themselves don't need to change.

The second problem is type identity. The `IMasterSubDepartmentService` contract declares `List<SelectionDataVM> GetDataByDepartmentIds(int[])`. It imports both `DriveQuote.Entities.ViewModel` and `PeldaTec.Entities.ViewModel`, and the `SelectionDataVM` meant there is the one under `DriveQuote.Entities.ViewModel`. The implementation still builds `PeldaTec.Entities.ViewModel.SelectionDataVM`, which won't satisfy the interface. I fully qualify the `DriveQuote` one in the return type, the local list and the projection. Likewise, the `DateFormatConverter` used in both listing methods is now taken from `DriveQuote.Services.Common`, as other services now import. `ViewMasterSubDepartment` stays under `PeldaTec.Entities.ViewModel`, because the contract still uses that namespace for it. The service's own namespace, `PeldaTec.Services`, also stays as it is.

A test should check that `GetAllData` and paginated results carry the parent department's data for each non-deleted sub-department. It should also confirm that `GetDataByDepartmentIds` returns only active, non-deleted entries for the given ids, and an empty list for an empty array. The remaining services that still import `System.Data.Entity` or the old `PeldaTec.Services.Common` namespace still need a look.